Picking the extreme point by x ("MIN_X" or "MAX_X") sometimes returns a point that is far from the minimum or maximum x, because a point with better y can win anyway. Only points whose x is truly within tolerance of the current extreme should count as ties.

In the MIN_X branch, when an.x > item.x fails, item.x is at least an.x. The near-tie test then checks an.x - item.x < tolerance, and that difference is zero or negative. So with a positive tolerance it is always true, and every later point falls into the tie-break. There, the slope check (Math.Abs(item.x - an.x) * slope < item.y - an.y together with isUpper) can replace an with a point whose x is well past the extreme, as long as its y is high enough. The MAX_X branch has the mirror bug: after an.x < item.x fails, item.x - an.x is never positive.

The fix is to flip each subtraction so it measures the nonnegative distance from the current extreme: item.x - an.x for MIN_X and an.x - item.x for MAX_X. The tie-break body stays the same. An exact x match still counts as a tie because 0 < tolerance. This relies on tolerance being positive, which its callers probably should be checked for. Tests should pin down both modes. A point with y far higher but x well beyond tolerance must not win. A point within tolerance that passes the slope condition still must win.